In stopWaiting and breakWaitingReply, the snapshot of whether the waiting thread is already blocked is held in locals with generic names: an int called num in one method and a bool called flag in the other. Nothing in those names says what they hold, so the tracing code and the branch that clears pMustWait are hard to follow. The locals should have names that say what they mean. Behaviour, the trace output and the locking must stay exactly as they are. This is a readability cleanup only.

In stopWaiting, isThreadWaiting() is read once into an int local called num, set to 1 or 0. The comment says it is read before tracing so that the trace and the later decision use the same snapshot. The trace compares num != 0, and the branch that clears pMustWait and issues a memory barrier runs only when num == 0, that is, when the thread is not blocked yet. breakWaitingReply reads the same value into a bool called flag and passes it straight to appendDescr. Neither name says "is the thread already waiting", so a reader has to track the assignment back to understand the comment and the condition.

I will rename both locals to threadWaiting. This matches the "ThreadWaiting" label already used in the trace. I will keep the int form in stopWaiting rather than turning it into a bool. Changing the type would also change the != 0 and == 0 tests, and this should be a pure rename with no risk to the snapshot semantics the comment relies on. The single read before tracing also stays, because moving isThreadWaiting() into the if would break the guarantee that the trace and the decision agree. breakWaitingReply keeps its MethodImplOptions.Synchronized attribute untouched.

The rest of each method needs no change. The same naming cleanup is being applied to nearby utilities in other files, such as the index, value, elapsedMillis and time locals. There is nothing new to test. Existing tests should still show that stopWaiting clears pMustWait only when the thread is not waiting, and that the trace reports the same ThreadWaiting value the decision used.